Creating a custom formula through the wizard is limited today. The wizard can only be opened with raw custom-formula sources, and it always produces a formula with just a name and an expression. Callers that hold a sequence or an injection query cannot open it directly. Callers that already know the formula text, header, unit or format cannot pass them in, so every new custom formula starts with no header, no unit and the general format. The wizard should accept a sequence or an injection query as its source. It should let callers preset the formula and supply a header, unit and format that the resulting custom formula keeps. This is needed so that, for example, a table column's formula can be turned into a custom formula without losing its presentation.

Right now the wizard's commit path builds a ReportFormula from m_Formula.LocalizedFormula in the user's localization. It takes the invariant form and creates Data.CustomFormula(name, invariantFormula). The custom formula therefore gets whatever defaults that two-argument constructor applies, and nothing about the column it came from carries over. The formula box itself can't be seeded from outside either. The column editing code now mediates value, header, unit and format together, so a "make this a custom formula" action needs to pass all of them through.

I'll add a settable Formula property that wraps m_Formula.LocalizedFormula, so a caller can preset it and read back what the user wrote. I'll add plain Header, Unit and Format string properties. Header and Unit are formulas in localized form, like the main formula, so on commit I convert each through a fresh ReportFormula with ParserLocalization to get the invariant text. When either is null or empty, I use Data.CustomFormula.NoHeader or NoUnit instead of converting an empty string. Format is not a formula, so it passes through unchanged, falling back to FormatUtilities.GeneralFormat when empty. I'll use the fuller CustomFormula constructor and pass string.Empty as its last argument. What that argument means still needs a look.

For the sources, I'll add constructors taking an ISequence or an IInjectionQueryDataItem that chain to the existing one with a one-element array cast to ICustomFormulaSource. If the object doesn't implement that interface, the array holds null, which the existing constructor's handling should probably be checked for. Tests should check that an empty header or unit yields NoHeader or NoUnit, that a localized header round-trips to invariant form, that an empty format becomes general, and that a preset Formula appears in the box.